On the category form, saving a new or edited category still shows the "Information" success message even when the database save fails. A failed insert also goes on to reload the list and clear the fields, so the user's input is lost. A failed save should show only the error, leave the form as it was, and never report success.

Today insertCategory calls category.saveCategoryToDB(0) and ignores the boolean it returns. The success message box always follows. Back in the save handler, when intCategoryID is -1, the code goes straight on after insertCategory() to reload and then clear the fields. So a failed insert looks like a success and wipes what the user typed. The update path does check saveCategoryToDB(intCategoryID) and shows category.ErrorMessage. It then falls through to the same success message anyway, so that branch needs an early return after the error. For the insert path I check the return value and show ErrorMessage the same way. The caller also has to learn that the insert failed. insertCategory returns void and also bails out early when validation fails, such as an empty txtName.

The smallest fix is a form-level flag that insertCategory sets to false on entry and to true only after a successful save. The handler then returns early when the flag is false. Changing insertCategory to return bool would be tidier, but every early-return path inside the try and its catch would need touching, which is probably more churn. Resetting the flag at the start matters so that a stale true from an earlier insert cannot leak into a later one. Tests should confirm that a failing saveCategoryToDB produces no success message, keeps the fields filled, skips the reload, and leaves intMaxDispOrder unchanged. Validation failures should behave the same way.